Ghosts that follow checkpoint routes use the wrong checkpoint's settings. When a ghost reaches a checkpoint, the wait time, the idle and walking animations, and the fade flag all come from the checkpoint after the one it is heading to or standing at. So a ghost pauses at the wrong stop, plays the wrong animation, or fades one leg early. This happens both on sequential routes and on routes with randomised checkpoints. Each ghost should use the settings of the checkpoint it is currently moving towards or has just reached, so that designers' per-checkpoint timing and animations take effect where they were placed.

Today `GoToNextPoint` sets `agent.destination` to `checkpoints[destPoint]` and then advances `destPoint`, either sequentially or randomly when `randomizeCheckpoints` is set. The existing comment says this: `destPoint` names the checkpoint after the current target. Every other read still indexes `checkpoints[destPoint]`, and all of them are off by one leg. These are the initial `breakTime` in `Start`, the arrival check in `Update` that decides whether to stop and sets `breakTime`, the `fadeGhost` check, and both `setIdleAnimation` and `setDynamicAnimation`. With randomisation it is worse: the settings come from whatever checkpoint was picked for the next leg.

The straightforward fix is to remember which index the destination was actually set to. I'll add a private `targetPoint` field, assign it from `destPoint` just before `agent.destination` is set, and switch every settings lookup to `checkpoints[targetPoint]`. I considered reordering `GoToNextPoint` so the advance happens first. I decided against it because `destPoint` is public and probably edited in the inspector or read elsewhere, and the randomisation branch is built around the current order. I also considered computing the previous index as `destPoint - 1` modulo the length. That only works for sequential routes and breaks as soon as `randomizeCheckpoints` is on. A stored index is correct in both modes and leaves `destPoint`'s meaning alone. I'll update the comment so it names `targetPoint` as the current target.

For edge cases, `targetPoint` starts at 0 and `GoToNextPoint` has an early `return` before the assignment, probably for an empty or unset route. In that path `targetPoint` keeps its previous or default value, just as `destPoint` did, so behaviour there should not get worse. It still deserves a look, because `Start` indexes the array right after calling `GoToNextPoint`. The `onBreak` guard and the `fading` latch are untouched. The fade now triggers while heading towards a `fadeGhost` checkpoint rather than one leg earlier. Other scripts that read `destPoint` to mean the current target would need checking, since I am not changing what it holds.

A test should use a short sequential route where only one checkpoint has a non-zero `waitTime`. It should confirm the ghost stops at that checkpoint and for that duration, not at the one before it. It should also check that the idle animation played on arrival is that checkpoint's `idleAnimationToPlay`, and that fading starts on the leg towards the checkpoint marked `fadeGhost`. Repeating the test with `randomizeCheckpoints` on should show the same match between the reached checkpoint and the settings applied.